The member withdrawal receipt code fails to build, and it sits alongside other member receipt code that refers to the same left-alignment option under a differently cased name. The receipt items need to reference left alignment consistently under the name the enum uses, so the member module compiles and the withdrawal slip still prints its lines left-aligned as before.

The withdrawal receipt builder fills an ArrayList with four PrintItemInfo entries: receipt type, member name, amount withdrawn, and balance deducted. Each is set to Arial 8 regular and aligned with PrintItemInfo.Aligns.LEFT. A nearby member card renewal receipt uses Aligns.left for the same purpose. C# identifiers are case-sensitive, so these cannot both match one enum member. The fix is to settle on Aligns.Left, the Pascal-case name that follows .NET enum naming, and use it everywhere.

In this file the only change is swapping LEFT for Left on the four items. The fonts, strings, amount formatting with BaseForm.GBL_NFI, and list order all stay as they are. The renewal receipt needs the same rename. The Aligns enum itself probably has to declare Left, and that still needs checking. I should also search the rest of the project for any remaining LEFT or left spellings, and for other members such as center or right that may be cased inconsistently too. The test that matters is that the member module compiles and the withdrawal receipt's four lines still come out left-aligned with the same text.